Some scripted job actions appear to start their sounds more than once. Removing the woods, turning on the power and rotating the valve should each start every sound exactly once. Firing the gun, whether straight down or straight ahead, must leave the player's health at 100/100. After that, picking up the crowbar should still report the GUI line with "Insanity: 0 | Health: 100/100". The tests should enforce all of this, so these regressions cannot return unnoticed.

The job tests check the debug log with Saw, which only asks that each expected line appears somewhere. A sound that starts twice still passes, because "Woods trigger plays" or "Squeak plays" is found either way. So I want exact counts of "plays" lines. Job 6 starts one sound, job 15 starts three (generator, screaming, knocking stop aside), and the valve job starts three (valve, squeak, water). I'll use a Count helper over the log lines for this, and I need to make sure it counts every line containing the substring, not just the first match. Whatever makes a sound start twice, probably a play triggered both from the action and from a callback, has to be fixed in the example code itself, not hidden in the tests.

For the crowbar job, I add two Example.Shoot calls before Play(5): one aimed at -90, probably straight down, and one at 0. Right after them I check that the last debug line ends with "100/100", so shooting does not take health from the player. The shots move the simulated clock forward, so the GUI line during the crowbar pickup now shows [0.4] where it used to show [0.2]. That shift is expected, not a regression. The test still pins down the full text of that line.